The shared render-context base class that the SLC document, the SVG file object, the model importer and the render settings panel all use exposes members with short, meaningless names. Examples are the setter for the item's kind, the accessor for the mesh list, the two bounding boxes and their setters, and the visibility flag. Anyone reading or changing these classes has to guess what each call does. I want these members to have descriptive names at every call site, with behaviour exactly as it is today, so the code can be read and maintained.

Today `SlcDocument` tags itself as an SLC item in its constructor through `apyw`. `RefreshBoxes` builds a `BoundingBox` from the first mesh returned by `qwm()` and transforms its corners by that mesh's active transform. It then hands the box to `apza` and a clone of it to `apzc`. `ApplyTransformToBoxes` transforms both boxes, which it reaches through `apyz()` and `apzb()`. `Render` draws each mesh only when `aseh` is true. None of these names say what they are. Reading the call sites shows their roles: item mode, mesh list, primary and secondary box with their setters, and a shown flag.

The fix is a rename on `RenderContext`. The new names are `SetMode`, `GetMeshList`, `GetPrimaryBox`/`SetPrimaryBox`, `GetSecondaryBox`/`SetSecondaryBox` and `IsShown`, plus the other members that callers in the importer and the settings panel touch. I choose renaming the members over wrapping them in helper methods, because wrappers would leave two names for one thing. Every caller has to move together in the same change: this class, `SvgFileObject`, `ModelImporter`, `RenderSettingsPanel` and the other files that use these members. Otherwise the build breaks. The `Render` comments in both document classes still say "aseh" and probably need a follow-up edit to match.

Nothing about behaviour should shift. The secondary box must still receive a clone, so that moving one box does not move the other. Drawing must still depend on the shown flag. A test should check two things. After `RefreshBoxes`, the primary and secondary boxes must have equal corners but be distinct instances, so transforming one leaves the other unchanged. `Render` must draw no meshes while the shown flag is false.